The scene builders each set up their own level manager, points, triggers, effects and waves. The alien levels (7–9) share one helper, and the survival arena borrows it too, patching around it where it doesn't fit: it adds its own level sounds, keeps a private wrapper that offsets points by its origin, and deactivates its control trigger after creating it. I want one shared toolkit that every scene builder, alien or not, can use directly. The arena should then need no local workarounds, and every level should build the same way.

Right now SurvivalArena.Build calls AlienKit.Manager with an out LevelRig. It then overwrites m.levelSounds with two hand-made clips, "buy" and "choose". Spawn and fight points come from a local Points wrapper, which calls AlienKit.Points and then shifts each transform by O. The control trigger is created through AlienKit.Trigger, reduced to its gameObject, and then deactivated by hand. The barrel explosion uses AlienKit.Effect, and everything ends in AlienKit.Finish. None of this is wrong, but it shows that AlienKit was cut to the alien levels' shape and the arena works around it.

I'm replacing AlienKit with a general LevelKit that every builder uses. Its Manager takes an alien flag and a params list of level sound names, so the arena passes "buy" and "choose" and no longer assigns clips itself. The rig is built by the caller with LevelRig.Build() rather than returned through an out parameter. LevelKit.Points takes a base offset, which makes the local Points helper redundant, so I delete it. Trigger takes the parent first, then a size and an active flag, so the arena's trigger arrives already inactive and as a GameObject. Effect takes an explicit duration; the arena's barrel explosion gets 1.5f.

The main risk is that some value quietly changes. The arena passes alien = true, so it should get the same drops and spawn-effect time as before. I still need to check that the old AlienKit sizes, such as the trigger's 20f extent and the effect lifetime, match what I now pass explicitly. Before the change, points were built at their z and then offset by O. The new Points must apply its offset the same way so that positions come out identical. Level7 and Level9 move to LevelKit at the same time, and the remaining callers of AlienKit need to be found and switched before AlienKit is removed.

A test should build the arena and check several things. The levelSounds names should be exactly "buy" and "choose". Spawn and fight points should sit at O plus their z offsets and spread. The control trigger should exist at O + (0, 0, 5) and be inactive. The barrel explosion effect should be present. The player should stand on checkpoint 0 at O.